The test suite can hang. Tests that run the start as a separate program can run at the same time as other tests, and then they may never finish. Also, a child process that never ends blocks the run forever. All tests should run one after another, and a start that does not end should fail with the input that was sent.

Today only the classes tagged with the "Start in this process" collection are kept from running in parallel, and with them nothing else runs beside them. Other classes, such as the ones that launch the start as its own program, still run beside each other. When programs are started next to the in-process start, which uses the engine's static state, things can hang. The helper that runs the start reads all of standard output and then calls WaitForExit with no limit, so a stuck child stops the whole run. I'd rather turn off parallelism for the whole assembly than add the remaining classes to the collection one by one. That also makes the collection definition and the tags on CharacterDesignerTests and GameTests unnecessary, so I'll remove them.

For the hang itself, I'll read stdout asynchronously, wait a bounded 300000 ms, and if the wait runs out, kill the process tree and call Assert.Fail with the joined input lines. Reading asynchronously matters: a blocking ReadToEnd before the wait would never return if the child stays stuck, so the timeout would never take effect. Stderr is already read asynchronously. In SaveTests, the conditional Assert.True should probably become an explicit Assert.Fail for consistency.